The commission-group representative control clutters its record reads with explicit casts to DataRecordEx. Every GetInt32 and GetString call on the data tables zdt and zdtvertreter wraps the table in a cast the compiler doesn't need. This makes the code noisy and harder to maintain. I want the reads written as plain member calls, with exactly the same values ending up in both list views.

Right now, filling lvVertreter and lvVertreter2 reads each field through a cast such as ((DataRecordEx)zdt).GetInt32("vertreterID") or ((DataRecordEx)zdtvertreter).GetString("aName"). The Provisionsgruppe column does the same for "Nummer" and "aBezeichnung" on zdt. The casts are probably redundant. The data table type likely derives from DataRecordEx or exposes these getters directly, since the loops already call Next() and check EOF on the same objects without a cast. The same kind of cleanup is going on elsewhere in the codebase, for example t1/t3 reads and IDataRecordEx casts on a reader. That supports dropping the casts consistently rather than wrapping them in a helper.

I'll call GetInt32 and GetString directly on zdt and zdtvertreter. The one thing I have to check is that the getters reached without the cast really are the same members. If the table type hides or overloads GetString or GetInt32 with different behaviour, the cast currently forces the DataRecordEx version, and removing it would silently change which method runs. That still needs a look at the table class. Behaviour should otherwise be identical: item tags stay the vertreterID ints, and the column texts stay the same. A test should fill the control from a known set of rows. It should assert the Tag values and the name and Provisionsgruppe texts in both list views, including the "{0} {1}" formatted group text that is taken from zdt's current row.